The code uses many different names for the same drawing-mode values (Selected, Selecting, SELECTION, Normal, NORMAL_MODE, Cad, TVDM_Normal). It should use the single set of DrawingMode member names, so that it builds and every caller means the same mode.

In this file the polyline drawing code checks `mode == DrawingMode.Selected` in two places. One check picks `cad.DrawLineSelected` for each segment. The other, after `path.Close()`, forces `color = 1`. Other files refer to the same selected state as `Selecting` or `SELECTION`, and to the normal state under several other names. The drawing-mode names are probably being unified on the `cdm` prefix, so `Selected` has to become `cdmSelected` here. The selection highlight logic stays as it is: same segment routine, same forced colour.

I only rename the members. I don't add aliases, because more names for one value caused this mess. The callers that draw selected entities and pass `DrawingMode.Selecting` must move to `cdmSelected`. If they don't, those calls no longer build. That case is worth a test: draw an entity with `cdmSelected` and confirm it gets colour 1 and the selected line routine. Call sites that still need converting probably remain elsewhere.